In the recording dialog, the field holding the 100 ms countdown step is called `Time`. The name says nothing about what it is and reads oddly next to `_remainingTime`. It should get a name that says it is one countdown tick. This is part of a naming cleanup. Behaviour must not change.

`RecordingDialog` keeps a static readonly `TimeSpan` of 100 milliseconds named `Time`, and its doc comment already calls it the length of one countdown tick. The countdown loop writes seconds and tenths from `_remainingTime` into `countdownText`. It then subtracts `Time` from `_remainingTime` and awaits `Task.Delay(Time)`. The code works, but the bare name is vague and easy to mix up with `_remainingTime`. So I am renaming the field to `Tick` to match its comment, in line with the other renames going in alongside this one.

This is a rename only: the value, the loop and the setting of `DialogResult` to true stay the same. Both uses in the loop must change with the declaration. The field is private, so nothing outside the class should refer to it, though a quick search of the project is still worth doing. No new test is needed beyond checking that it still compiles and the countdown display is unchanged.